In the heart-beat dance pairing, each team's players get their dance sex assigned so that the first player in the list takes the boy part and the second takes the girl part. The local variables used for this are named `redTeam0` and `blueTeam0`, yet each one is reused for the second player. The code should read clearly without changing what it does.

Today, when `redTeamSex` or `blueTeamSex` holds exactly two entries, the code looks up the player at index 0 of the team's role ID list with `GetRoomPlayerByID` and sets `RoleAttr.DanceSexIsBoy` to true. It then assigns the player at index 1 to the same local and sets the flag to false. The locals are called `redTeam0` and `blueTeam0`, which suggests they always hold the first player. That name is wrong after the reassignment, and a reader could easily think the second write lands on player 0.

I'm renaming them to `redTeamPlayer` and `blueTeamPlayer`. The names now fit both uses, and the logic stays exactly as it is. I'm not splitting them into two separate locals per team because the reuse is harmless and the rename is the smallest clear fix. I'm not changing the condition `Count != 0 && Count == 2` either; the first half is redundant, but leaving it keeps this purely cosmetic. The null handling of `GetRoomPlayerByID` stays the same as before. This should probably be checked separately, not folded into a rename. No tests are needed beyond confirming it still compiles, since behaviour is unchanged.